The cat's collider sits on the default layer. The feeding, petting and washing interactions hit-test against a cat mask, and with that mask pointing at the default layer they can also pick up unrelated default-layer objects. The cat needs a layer of its own so those interactions only find the cat.

Right now Cat builds the cat object with Make, adding PolyNavAgent, Kitty, KleptoIA, CatMood, SortAxis and BoxCollider2D, and leaves it on layer 0. The interaction setup sets CatMask to 1, which is layer 0, for the feed, pet and wash interactions. So the fish and hands look for colliders on the default layer, where anything else on that layer can match as well. I'll put the cat on layer 8, the CatMask layer, and change the three CatMask values to 1 << 8.

The simplest way is to set .layer = 8 on the object Make returns, where the cat is created, and not in a separate pass. Two things still need a look. The project's layer settings should really define layer 8 for cats. Child objects such as the animators under AnimatorHolder stay on their own layer, but only the root BoxCollider2D matters for the mask. A test should build the scene, check that the cat's layer is 8, and check that each interaction's CatMask has bit 8 set, so the hand or fish ray still finds the cat.